The project selector control no longer builds. The shared configuration-group enumeration in the common library now uses a single, consistent set of member names, but this control still refers to the old ones for the custom-output, books and templates groups. The control should keep behaving exactly as before. Switching to custom output selects the custom group and clears its subgroups, choosing books marks the project as a book, and templates are still recognised. It just needs to compile against the current group names so the application builds again.

Today the selector control refers to three groups by their old uppercase names: SALIDAPERSONALIZADAS, LIBROS and PLANTILLAS. Switching to custom output looks up the combo index with SALIDAPERSONALIZADAS, clears the subgroup combo and stores that group with IndiceComboSubgrupo reset to 0. The group-change switch disables the subgroup combo for custom output and sets TipoProyecto to Libro for LIBROS. Later, a check against PLANTILLAS marks the project type as invalid when a template file is picked. The shared enum now follows a different scheme, and the other call sites across the solution are being moved to it too. Personalizado replaces the various custom names. Libros is the books group. EstilosAvanzados replaces both the templates and advanced names. Nothing here compiles until these references follow.

The mapping needs care more than anything else. PLANTILLAS has to become EstilosAvanzados and not some other group. Elsewhere, the advanced-template path loads a whole project from the file, and the disposition window passes EstilosAvanzados where it used to pass Plantillas. So treating templates and advanced styles as one group fits. I keep the switch and the if as they are and only change the member names. I am not adding aliases to the enum, because the rest of the codebase is dropping the old names. I also need to check that the switch does not end up with two case labels that now resolve to the same member. Duplicate labels would not compile, and a merged group could change which branch runs. Persisted group values may depend on the enum's numeric values, so that probably needs a look in the library as well.

A test should cover three things. Triggering custom output must leave IndiceComboGrupo at Personalizado, the subgroup index at 0 and the subgroup combo disabled. Choosing the books group must set TipoProyecto to Libro. Picking a file while in EstilosAvanzados must still take the template branch.